When the scan preview page switches to a different target system, it can keep using the config service client built for the previous system. Index templates are then fetched from the wrong system until a timeout passes. Switching targets should always use the right system at once. A failed client creation should not block a retry either.

Today the method that takes targetSystemInfo stores it and calls RetreiveIndexTemplatesFromConfigService. The client is only recreated when DateTime.Now minus lastClientCreation exceeds recreationTime. So if the user changes target within that window, configServiceClient still points at the old system and its GetIndexTemplatesCompleted replies come from there. There is a second flaw: lastClientCreation is stamped before configClientFactory.Create runs. If Create throws, the timestamp blocks any retry for the whole window while the client stays stale or null.

I could drop the throttle or compare targets inside the recreation method. It is simpler to reset lastClientCreation to DateTime.MinValue when the incoming targetSystemInfo differs (using object.Equals, so null is handled) and to set the timestamp only after Create and the event hookup succeed. Whether targetSystemInfo has meaningful equality still needs a look, because reference equality would just force recreation more often. Tests should pin down three things. A target change within recreationTime creates a new client. The same target does not. A throwing factory allows an immediate retry.